The privacy-consent tests only check the tracking and selling flags once the SDK starts. They never confirm that the game can still get through a level. Finishing or failing a level, and opening the privacy screen, must still run the game's callbacks whichever consent state the player is in. If they do not, the player is stuck after a level or after closing privacy settings.

The consent tests in this file start the SDK and assert some of IsAnalyticsTrackingEnabled, IsMarketingTrackingEnabled, IsSellingDisabled and IsAdvertisingTrackingEnabled for each consent setup. IsInitialGdprConsentRequired now returns UserState.consentNeeded rather than a fixed false, so consent can really be required. A wrong consent state could then hold back the callbacks that NotifyLevelCompleted, NotifyLevelFailed and OpenPrivacy hand back to the game. Nothing in the tests covers that, and a stuck callback means a stuck game.

I'll write one private helper rather than a separate test per scenario. It passes a counting callback to each of those three SDK calls, advances the engine with EngineHost.RunFor(1f) so any deferred callback gets its chance to fire, and asserts the count equals 3. I call it at the end of the two consent tests, after their flag asserts, so it runs against the exact state each test has set up. The fixed wait probably matters, because the SDK may answer asynchronously. An exact count also catches a callback that fires twice or not at all.